This NPC's Great Energy Beam Ball spell fires a projectile that vanishes at once, so the attack does nothing. Its stuck-teleport search also keeps running after it has found a landing spot. The spell should actually fly and hit, and the first valid spot should be the one used.

Right now the spell branch spawns the "Enemy Spell Great Energy Beam Ball" projectile with damage 100 and aiStyle 1, plays sound 17, and sets customAi1 to 1. But it also sets timeLeft to 0, so the projectile probably expires on its next update without ever moving or doing damage. The comment next to it says "little time", so a short but real lifetime was intended. I'll set it to 100 frames. That keeps it short-lived, as the comment asks, while giving it time to travel. A sibling NPC uses the same spell with the same zero lifetime and needs the same fix.

In the teleport search, the inner loop writes npc.ai[3] = -120 and sets flag21 when it finds a spot, but it doesn't stop. A later candidate can overwrite the chosen spot and fire netUpdate again. A break after setting flag21 ends the inner loop. The outer loop probably checks flag21 already, but that needs a look. A test should confirm that the projectile stays alive and moves, and that the NPC teleports to the first valid spot.